On the complaint detail page, tapping the download icon next to an attachment does the same thing as tapping the attachment's name: it leaves the page and opens the file in the web view. Users who want a copy of a photo or document on the phone cannot get one from here. The download icon should save the attachment to the app's downloads folder and leave the user on the complaint detail page. Tapping the attachment name should still open it in the web view as it does now.

In the complaint detail form, the constructor sets DownloadTappedCommand to PreviewIconTappedCommand. That command calls OpenAttachment, so both taps go to the same handler, and the icon has no download behaviour of its own. I want DownloadTappedCommand to be its own Command<BindableAttachmentFileView> that awaits HelperMethods.DownloadAttachment(attachment, PageTitle). Using the existing helper probably keeps this in line with how downloads work elsewhere in the app, so I don't need a second save path. PreviewIconTappedCommand stays as it is.

The test needs to change as well. The fixture's attachment FilePath is an absolute URL right now. The test can only check a real download if the file is served, so I'll change the path to a relative "files/fountain.jpg" and serve it with ServeFile. The name tap then shows "web: files/fountain.jpg", so that assertion changes too. I still need to check that DownloadAttachment resolves a relative path against the configured base.

The test should tap download_icon.png and then wait until fountain.jpg appears under the XDG_DATA_HOME data folder, in pelriTia.MobileApp/Downloads. It should then confirm that ComplaintsDetailForm is still showing, so the icon clearly no longer navigates. After that it taps the name and expects WebViewForm, which keeps the two actions clearly apart. The download runs asynchronously, so the file check has to poll with Phone.WaitUntil rather than assert right away.